A multi-select list on a UI page only reports its new selection when the user presses Space. Selecting with a mouse click, or changing the selection any other way, does nothing. Any change to the selection should fire the page's change action and run it.

Right now the multi-select ListBox has a KeyDown handler. It reacts only to Key.Space, marks the event handled, and calls UiKit.OnChange with SelectedValues(lb). Mouse clicks, Ctrl/Shift-click and arrow-key selection never reach that handler, so the bound action goes stale. Marking Space as handled may also keep the ListBox from toggling the item itself, so the values passed could be from before the toggle. I'll hook SelectionChanged instead. It fires after the selection is updated, whatever caused it. Inside the handler I'll call UiKit.OnChangeUrl to build the target, and only when it returns a non-empty string will I pass it to Run with the selected values and say. I still need to check that OnChangeUrl exists with that signature and that it doesn't run anything itself.

One thing to watch: SelectionChanged may also fire when the code sets the selection while building the list. The handler is attached after that setup, so that should be fine, but I need to confirm it. A test should click items, and also select with the keyboard, and assert that Run gets the current selection each time. It should also assert that an empty URL doesn't call Run.